The QuickPDF module refers to the bitmap type only by its bare name, `Image`. With other names now in scope across the add-in, that name is ambiguous or resolves to the wrong type. The module should build cleanly and keep loading the mind map picture as before.

The module keeps a module-level `myImage` declared as the bare `Image`. It later fills it with `Image.FromFile(str_CopyMmOriginal)` so it can read the map picture's shape and choose the PDF page orientation. The file imports `System.Drawing.Imaging`, and that bare name has until now resolved to the drawing type. The same kind of clash is showing up elsewhere in the project: bare `Path` and `Control` need `IO.` or `System.Windows.Forms.` in front, and MapSnap's bare `Image` needs `System.Drawing.` too. So the cause is probably another `Image` in scope, from a reference, import or namespace in the project. I still need to check which one it is.

I will write out `System.Drawing.Image` at both the declaration and the `FromFile` call. I am not adding an import alias, because spelling the type out in place matches the fix used in the other files. Nothing about what the module does changes. The orientation logic after the load stays as it is. The check is that the project compiles and that a portrait map and a landscape map still get the right page orientation.